Two problems in the lin table plugin. Writing a table whose point count is not a multiple of three goes ahead when it should be refused with the usual invalid-table error. The open-file dialog used to import points is also never disposed after use.

In view_ToolStripButtonWriteClicked the table is checked only by ValidTable before being written. The write path probably expects points in groups of three, but a table whose length is not divisible by 3 passes the check. I'll add the length condition next to ValidTable in the same if, so these tables get the existing InvalidTableMessage error and the early return. I'm not putting the check inside ValidTable, because that helper may be used elsewhere where the rule doesn't apply. That still needs a look. Since ValidTable is evaluated first, a null table is probably caught there before Length is read.

In view_OpenClicked the OpenFileDialog is created and never disposed. Wrapping it in a using block releases it on every path, including when the user cancels. A test should check that writing fails with the error message for tables of 1, 2 and 4 points, and goes through for 3 and 6.